CommodityCode validation misbehaves: valid 4-, 6- and 8–10-digit commodity codes can be rejected, and whether the pattern is read as a whole-value match depends on the code that evaluates it. Codes should pass exactly when the entire value is 2, 4, 6 or 8–10 digits.

The CommodityCode property carries the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" as a bare alternation. RegularExpressionAttribute probably accepts a value only when the first match starts at index 0 and covers the whole string. The regex engine tries the alternatives in order, so for "1234" the \d{2} branch wins with a two-character match, and the value fails even though it is a valid code. Any consumer that reuses the pattern without anchoring would have the opposite problem and accept codes with extra characters. I prefer not to reorder the alternatives longest-first, which still relies on the attribute anchoring the pattern. Instead I wrap the alternation in a non-capturing group with ^ and $, so the pattern states the full match itself.

The same unanchored shape appears in CustomsOfficeCode, BankId, GoodsTNVEDCode and the other CommodityCode copies, so they all get the same treatment. The comment that credits the attribute with anchoring also needs rewording. A test should confirm that "12", "1234", "123456", "12345678" and "1234567890" pass, and that "123", "12345", "12345678901" and "12a4" fail. Null or empty values are probably still left to other checks.